The seat-area dialog carries redundant casts and parentheses that make it harder to read. The unit labels wrap c_registry.unitDistance in unneeded parentheses. The area calculations convert an existing float to double before squaring it. The button-enter handler casts the literal 2 to Int32. None of this changes behaviour, but it clutters code that people read when checking the seat-area maths. I want these spots tidied so the intent is plain, with the computed areas and the label text left exactly as they are now.

Right now the dialog sets three distance-unit labels by concatenating "[" with c_registry.unitDistance and "]". The unit value sits in parentheses that do nothing. In btnOK_Click, seatdiameter and tmpDiameter are both floats returned by c_general.ConvertToMm. Each is passed through Convert.ToDouble before Math.Pow. The result is divided by 4, multiplied by Math.PI, and narrowed back with Convert.ToSingle into floatFunctionalSeatArea. btn_Enter2 passes (Int32) 2 to c_general.btnEnter. All of these are leftovers that hide the actual logic.

The cleanup is mechanical. Math.Pow takes doubles, and C# widens float to double implicitly and exactly, so dropping Convert.ToDouble yields the same double argument and the same area. I keep the outer Convert.ToSingle, because the double result still has to be narrowed for the float field. The literal 2 is already an int, so the cast adds nothing, assuming btnEnter's second parameter is Int32 as the current cast suggests. If btnEnter has overloads, I should check that the bare literal still picks the same one. I could also rewrite the square as a multiplication. I'm leaving Math.Pow in place, though, because changing the arithmetic form is beyond a no-behaviour-change tidy-up.

Edge cases are few. Float-to-double widening is lossless, so NaN, infinity or very large inputs coming from the text boxes behave as before. The string concatenation produces identical label text, and no other code needs to change. A quick check is enough: enter a diameter, and an inner/outer pair, in each unit. Then confirm floatFunctionalSeatArea matches the earlier value bit for bit, and that the labels still read "[unit]".